The offline sync code in the legacy API still refers to the old member names of the TBCaseSense and TBPartialMatch enums. The common termbase library now uses different names, so this code no longer builds. It should use the current names. The behaviour must not change: the defaults for terms with no record, and the integer values used to store partial match and case sense, have to stay exactly as they are. That way, offline stores written before the rename still read back the same settings.

When a term has no record for a field, the sync code defaults case sense to WholeWordCaseInsensitive and partial match to T50Exclusive. It stores partial match as an integer: NoPartialMatch is 0, T50Exclusive is 50, T100 is 100 and SubphraseDetected is -1. Any unlisted value is written as 0, and an unknown integer reads back as NoPartialMatch. Case sense reads back from 0, 1 and 2 as CaseInsensitive, WholeWordCaseInsensitive and WholeWordLocked, and any other value falls to WholeWordLocked. The common library has renamed these members, and the surrounding legacy API code is being moved to the new names as well, for example the meta kinds, sort dimensions and matching policies. These references are now broken.

The fix is a one-to-one mapping that keeps every stored number. NoPartialMatch becomes Any, T50Exclusive becomes Half, T100 becomes None and SubphraseDetected becomes Custom. On the case sense side, CaseInsensitive becomes Insensitive, WholeWordCaseInsensitive becomes Near and WholeWordLocked becomes Strict. The defaults move to Near and Half. I could write the enum's underlying value instead of this explicit table, and the new LanguageSettings serializer does cast these enums to int. But the on-disk format here is 0/50/100/-1, and the enum ordinals probably don't match it, so the explicit switches stay. Renumbering would silently corrupt existing offline data. Both fallbacks stay as they are, Any for unknown partial match values and Strict for unknown case sense values. The comments in this file still name the old members and need a look.

A test should round-trip each partial match member through write and read and get the same value back. It should also check that an unknown integer reads as Any, and that 0, 1 and 2 read as Insensitive, Near and Strict, with any other value reading as Strict. It should also check that a term with no records gets Near and Half.